Calling Save more than once in a session inflates the usage statistics. Every call writes the full in-memory counts again, so counts that were already stored are added a second time. When a month/function pair already has duplicate rows, the existence check also fails, and yet another row gets inserted. Repeated saves should store each use exactly once. Existing rows should be recognised even when duplicates are present.

Today Save walks the static dictionary `dic` and passes each pair's full value to the per-row Save with `currentJJJJMM`. The documentation itself admits the dictionary is never cleared, so a second Save adds the same counts again through Update. Clearing `dic` after saving would fix that, but `dic` probably also serves reads of the current session's counts, which I don't want to disturb. So I'll keep a second static dictionary, `saved`, holding the count already written per function number. Save then writes only the difference. If the current value is not greater than what was saved, nothing is written. Either way I record the current value afterwards. A missing key gives 0 from TryGetValue, so the first Save writes the full count.

The second problem is in IsExisting, which returns `cnt == 1`. Once duplicate rows exist, it reports false, so Save inserts another row and the duplication grows. Changing it to `cnt >= 1` stops new inserts, though which row the update then hits needs a look in the update path. A test should call Save twice with no new uses in between and confirm the stored total is unchanged. It should also add uses between saves and confirm only the increment is added. A third check: seed two rows for one month/function and verify no third row is inserted.